Several places in the enemy behaviour script negate a value by multiplying it by -1: the second dynamite offset point, the aim angle in SetAim, and the door probe points built from the collider bounds' extents. Writing `x*-1` reads awkwardly and hides the intent. It makes these spots harder to scan than they need to be. I'd like them to use plain unary negation, with identical behaviour: same vectors, same angles, same door-probe pattern.

The enemy code flips signs with the `*-1` idiom in a few places. `dynamitePoint2` takes the literal 0.3946766f and multiplies it by -1. `SetAim` takes the x Euler angle from `Quaternion.LookRotation(vec)` and multiplies it by -1 before passing it to `animator.SetAimRotation`. The door-blowing fallback builds `doorPoints` from `colBounds.center` plus offsets, and three of those offsets use `extents.z*-1`, `extents.y*-1` and `extents.x*-1`. In every case the intent is simple negation. The multiplication only adds noise, and in the door list it makes the paired negative and positive offsets look less symmetric than they are.

The fix is a purely cosmetic rewrite. I write the literal as `-0.3946766f`, negate the eulerAngles expression with a leading minus, and use `-colBounds.extents.x/y/z`. For floats, multiplying by -1 and unary negation give the same value, including for zero and infinities. The one possible difference is the sign of a NaN, and nothing here depends on that, so behaviour is unchanged.

I keep the existing comment in SetAim, since the reason for negating still applies. The order and count of `doorPoints` stay the same, so the loop over them is unaffected. No other files need to change.

A test, if one exists, should only confirm that `dynamitePoint2`, the aim angle passed to the animator, and the seven door points come out numerically the same as before.